The Add Hole mode lets me pick an object and then pick another object to become its hole, with a matching way to release it. Nothing comparable exists for adding one graphic to another as an extra part, for giving an object an underlay, or for taking either away again. A satin's inside and outside rails also cannot be swapped, even though which side is which decides how it stitches. I want these picking modes to behave the way Add Hole does: two clicks to attach, one click to release, one click to swap. Each action should be undoable.

Each child of a graphic object lives in its ChildGraphic list. Flags on the child say what role it plays, and IsHole, IsAdded and IsUnderlay are among them. The canvas already tracks a two-step pick with MultiStepIndex and MultiStepParentCurve1, and the status bar shows step instructions from My.Resources. The new menu handlers on TopForm set CurrentMode to "AddGraphic", "RemoveGraphic", "AddUnderlay", "RemoveUnderlay" or "ReverseInsideOutside" and reset MultiStepIndex. The canvas needs routines that actually carry out those picks.

Attaching a hole, an added part or an underlay is the same operation, and only the flag differs. So I will write one routine for all three and branch on CurrentMode. On the first pick it records the parent index, moves MultiStepIndex to 1 and shows the step-2 instruction. On the second pick it goes back to step 1 and sets the step-1 instruction. If the user clicks the same object twice it does nothing. Otherwise it sets the three role flags from the mode, so an object that was a hole and is now attached as an underlay does not keep IsHole. It clears IsSectionStartPath and Selected, adds the object to the parent's ChildGraphic, removes it from MyGraphicObjects and calls UpdateUndoBuffer. I add the child to the parent by the stored index before I remove it from the list, so a shift in indexes caused by the removal cannot send it to the wrong object.

An object should have only one underlay, so I check this at the first pick: if the chosen object already has a child with IsUnderlay, a message box says so and the pick stops there. Releasing a hole and releasing an added part also share one routine. It looks for the child of the picked object whose role matches the mode and whose MainPath contains CurrentMousePoint. It clears that child's flags and inserts it right after its parent. I leave the For Each loop as soon as I remove the child, so the list is never modified while the loop is still running. Removing an underlay needs no hit test, because an object has at most one, so a RemoveAll on IsUnderlay is enough. The undo entry is written only when RemoveAll reports that it removed something.

For a satin, ChildGraphic(0) is the inside rail and ChildGraphic(1) the outside rail. The rail-building code treats the widths as offsets to the right and to the left of the drawing direction, and a negative width moves a rail to the other side. If I only swapped the two children, an automatic satin would rebuild its rails from the path and undo the swap. So I also exchange SatinWidthInside and SatinWidthOutside and flip their signs. The rails then come back in the same places with their sides swapped. The swap of the children happens only when there are at least two of them, and any object that is not a satin is left alone.

Whatever sends canvas clicks to handlers by CurrentMode still needs a look. It has to call these routines for the new mode strings, in the same way it handles AddHole and RemoveHole.

Tests should cover the following. Attaching a hole, a graphic or an underlay removes the object from the list and sets exactly one role flag. A second underlay is refused. A click on the same object twice changes nothing. Releasing a part puts it back at the parent's index plus one with its flags cleared. Swapping a satin's sides twice gives back the original children and widths. Each real change adds one undo step.